Exporting a voucher to the Treasury XML zip leaves the application reading dates the wrong way for the rest of the session. After one export, a second export in the same window, such as the statement of payment vouchers (bảng kê), can write day and month swapped into invoice dates, so 12/03/2026 can come out as 3 December. Searching the voucher list by a date range also filters on the wrong dates. Dates typed as dd/MM/yyyy should mean the same day everywhere, before and after any export, so exported files and searches match what users entered.

The export routine saves the thread's current culture and then switches to en-US so the XML builders write a dot as the decimal separator. It never puts the saved culture back. It has several early returns: the "Không hỗ trợ kết xuất chứng từ này" warning, the missing-Excel check, the catch around the Excel probe, the file-in-use message and the template-not-found message. The normal path falling out of the final switch does not restore it either. So once any export has run, the thread stays on en-US, and every later date parse in the app reads dd/MM/yyyy text as month first.

The fix I want is to restore the saved culture on every way out of the method: before each of those returns and once after the switch. A try/finally around the whole body would also work, but the method is long, already has its own try/catch around the Excel check, and returns from inside nested blocks. Restoring at each exit keeps its structure as it is. The en-US switch itself stays, because the builders still need the dot separator while they run.

The voucher search filter needs a matching change. Today it runs both date boxes through GetDate, which swaps the first two parts into MM/dd/yyyy before building the DataView expression. That only matches if the thread is on a month-first culture, which in practice means the leaked en-US. Once the culture is restored, the DataView probably reads date literals in the thread's start culture, so the text should go in as typed, with the same 00:00:00 AM and 11:59:59 PM bounds on each end. I'll rewrite the comment above that line so it no longer describes the swap, and update the comment in the export routine that says the culture is never put back.

Edge cases. A day above 12 can't be read as a valid month-first date, so a search starting from 13/01/2026 is a good probe. The to-date box's default value also matters, because the search should work without anyone touching it. The bảng kê export of invoice dates is the other place where a wrong culture shows up silently: 12/03/2026 would still parse under en-US, just as the wrong day.

In the tests, P12 gets a second export in the same frmMain after the GRUTVONDAUTU zip. It is a PC voucher BKP12 through frmCNCT_KT_NN with rdoBangke picked and budget item 6001. That needs DM_KMCP rows 6000 and 6001 inserted with ON CONFLICT DO NOTHING, and BKP12 added to the Vouchers cleanup list. The test then opens BKP12.zip, reads BKP12.xml, and matches ngayHoaDon against a java.sql.Timestamp whose long is the Unix seconds of local midnight on 12 March 2026. It also asserts that DateTime.Parse("12/03/2026") gives 12 March after the exports, which checks directly that the culture came back.

For the search test, I'll set txtTuNgay to 13/01/2026 and assert that txtDenNgay defaults to today in dd/MM/yyyy. The search should go through the real toolbar button, with tbbtnSearch.PerformClick on the IFS2008_ToolStrip_Standard, instead of calling the handler by reflection, so it follows the path a user takes. The existing checks stay: the phiếu chi row is present, and every row has LOAI_PHIEU 2.